Each login attempt replaces the static auth and API HttpClient instances with new ones, and the old ones are never disposed. Repeated logins leave abandoned clients and their connections behind. Replacing a client should release the one it supersedes, and a fresh client per attempt should still be created.

Today userLogin assigns a new HttpClient to the static authHttpClient on every call. The comment says this is so default headers such as Authorization from an earlier try are not sent twice. Later, once the basic authentication string is built, it does the same for apiHttpClient. The previous instances are overwritten and only left for the garbage collector. Their handlers and sockets probably linger until finalization, and that adds up when users retry logins. I want to keep the fresh-client-per-attempt behaviour, because it is what prevents duplicate default headers. So rather than reusing one client and clearing its headers, I dispose the old one just before reassigning it.

A null-conditional Dispose covers the first call, when no client exists yet. One risk needs a look. If other code holds a reference to apiHttpClient or authHttpClient and has a request in flight, disposing the client would cancel that request. The comment in the code should also say the earlier clients are disposed. A test could call userLogin twice and assert that the first client instance is disposed while the second one is usable.